Across the extension, shared helpers, core services and types still carry the old "Dravotro" prefix (constants, core service access, exceptions, token info, enum bases), while the product is now known as V3S. This mix confuses anyone reading or extending the code. The registry storage in the licensing area should use the V3S-named constants and core logging like everything else, with no change in behaviour: the same registry location, value names, encryption and error messages. The `Dravotro` namespaces stay as they are.

This class encrypts a value with `SymmetricCrypto` and writes it as a string under HKCU\Software\{FolderName}, with `KeyName` as the value name. After writing, it calls `ReadKey`. It can also delete that value (without throwing if it is missing) or read it back. When the read value is non-empty it returns the decrypted text; otherwise it returns "". Each of the three paths catches exceptions and logs through `DravotroCore.Log.WriteError`. The folder name comes from `DravotroConstants.Registry["FolderName"]`. The rest of the codebase is moving to `V3sConstants`, `V3sCore`, `V3sEnumBase`, `V3sException` and related types, so this file has to follow or it won't line up with the renamed core.

I'm doing a straight rename and not adding aliases or keeping the old type names as forwarding shims. The goal is one consistent vocabulary, and leftover aliases would keep both names alive. The namespace `Dravotro.Common.Licensing` stays. So do the method bodies, the log message texts and the `CreateSubKey("Software")` chain. Only the type references change.

One edge case needs a look. `V3sConstants.Registry["FolderName"]` is "V3SLanguageExtension". I still need to confirm that `DravotroConstants` held the same string. If it did not, values written earlier would sit under a different subkey and reads would return "". `RoamingFolder` uses the same "V3SLanguageExtension" name and needs the same check.

Every other reference to the old types, in scope nodes, VHDL processors and scanners, has to be renamed at the same time so the solution compiles. A test should confirm that write, read and delete still target the same HKCU subkey and value name, and that a failed registry call still logs the same message text.